The FTP client helpers misbehave in three ways. A folder listing whose read fails mid-way still reports StatusCode 0, so callers can't tell a partial listing from a complete one. Creating a remote directory doesn't reliably perform the MKD or report refusal. Entries whose date column shows a year instead of a time (older files) come back with a wrong or missing name. I want listings that fail to report -1, directory creation that actually happens and returns false when refused, and correct names for every entry. The class also needs to be public so it can be tested and used from other assemblies.

Right now GetFilesAndFolders sets StatusCode to -1 inside the catch around the read loop, but execution continues past the loop. It then runs ParseFilesAndFolders and unconditionally sets StatusCode to 0, overwriting the failure. The simplest correct fix is to return output immediately after aborting in the catch, so a failed read never reaches the parse or the reset. The doc comment should then say -1 covers both request and read failures.

CreateDirectory sets Method to "MKD" and calls GetRequestStream. For FtpWebRequest the command is sent when the response is obtained. So I call GetResponse and close it, and any refusal, such as an existing folder, throws and becomes false.

The parser takes the name from LastIndexOf(':') + 4. That only works when the eighth column is "HH:MM". For year-dated lines there's no colon and the slice is wrong, and a colon inside a filename would also confuse it. LIST output in the ls -l format has eight whitespace-separated columns before the name: permissions, links, owner, group, size, month, day, time-or-year. So I match ^(\S+\s+){8} and take everything after it. That keeps names with spaces intact, and I compute it once for both branches. Empty lines still throw at the \r removal; I'm leaving that as it is.

Tests should pin down these cases. A year-dated file with a space in its name ("old file.txt") should be listed by its exact name. A wrong password should give StatusCode -1, and a data connection reset mid-read should also end with -1. Creating a directory should succeed the first time and return false the second time. To reach the class from a test assembly, FTPClient becomes public.